The person-entry form's event handlers are hard to read because their local variables have meaningless or misleading names such as `a`, `a2`, `text`, `text2`, `s`, `num` and `num2`. The worst case is the national-ID check: the variable called `exceptionMsg` actually holds the normalised 18-digit ID number, while the real validation message sits in `text`. This makes the birth-date, sex and region logic easy to misread and risky to maintain. The variables should have names that say what they hold. How the form behaves, what it shows and which values it sets must not change.

The handlers in this form read combo and text values into throwaway locals and branch on them. The LSBS handler keeps `cboLSBS.SelectedValue` in `a` and enables `chkCurrentYearIns` only when it equals "0". The document-type handlers keep `cboZJLX.SelectedValue` in `a` and compare it against "1", "16", "5", "6" and "98". The number-entry handler strips whitespace and the full-width space into `text`, and it keeps the result of `GenerateID` in `text2`. The fee-type filter builds a comma-wrapped list of codes in `text`. None of these names tells the reader what the value is.

The most harmful case is the ID-card branch. `DataVerify.VerifyIdCardNo` is called with `out exceptionMsg, out text`. Going by the comment and by how the values are used, the first out holds the normalised 18-digit number: it is sliced into year, month and day, its 17th character decides sex, and it is written back to `txtIdCard` and `txtZJHM`. The second out is the message shown in the "请核对证件号码" box. So the variable named after an error holds the ID, and the message holds a generic name. Anyone who edits this code is likely to swap them. I'll call them `idCardNo18` and `verifyMessage`, and I'll update the comment that refers to the number so it stays accurate.

I'm deliberately limiting this to local renames and leaving the structure alone. The code invites other clean-ups: the nested `!(a == "1")` chains could become a switch, and the parity if/else could be collapsed. Each of those risks a subtle change in behaviour, for example the `parity == 0` branch that stays explicit. Keeping every condition, literal and call exactly as it is means the work is reviewable as pure naming. In the `GenerateID` call, `exceptionMsg` really is an error message, so it keeps its name. Only `text2` becomes `generatedId` there.

The other names I plan to use are `lsbsCode`, `cardType`, `strippedNumber`, `year`/`month`/`day`, `sequenceDigit`, `birthday`, `parity`, `regionPrefix` and `allowedCodes`. Before I commit to them, I need to check that none collides with another local, parameter or field in the same method. `day` is the one to watch, because `enumDateType.day` appears on the same line. That reference is fully qualified, so it should still resolve to the enum member, but I'll confirm it compiles. `cardType` appears in two separate methods and lives inside each method's scope, so it should not clash.

Nothing outside these methods should need to change, because only method-local identifiers are affected. `BussinessLogicCommon.GenerateID` and `DataVerify.VerifyIdCardNo` keep their signatures, and their call sites pass the same arguments in the same order. The user-facing message strings stay untouched, including the "\n\r" sequence, as do the `dvCountry.RowFilter` text and the `dvFeePsnType.RowFilter` expression.

Since the behaviour must be identical, any tests should pin down the outcomes the renamed variables feed. For a valid 15- or 18-digit ID, the birth date should be set as yyyy-MM-dd from positions 6–13 of the normalised number. A sex code of "1" should follow for an odd 17th digit and "2" for an even one, and both ID fields should receive the normalised number. An invalid ID should clear sex and birth date and show the verifier's message. For type 16, the prefixes 810000, 820000 and 830000 should map to HKG, MAC and TWN, and any other prefix to CHN. Input with spaces should be rejected. An old fee-person type of "1" should not be treated as allowed when only "11" is in the list.